The parser that loads old case files (program version 2.x) into the advisory data doesn't hang together. Its partial-class files refer to the target data in different ways: `m_daten` in one, `A` in another, and the `daten` parameter in places. None of them clearly points at one data object given to the parser. So it is unclear where a loaded old case actually ends up, and the code probably does not build consistently.

What I want is a parser that is handed the `Daten` to fill, and then loads the old case into exactly that instance. That covers customer, partner, retirement planning, the LV tax calculator inputs and the Schichtenvergleich values.

Right now this part of `XmlAltfallParser` writes into the case through `m_daten`. That includes the salary calculator lookup (`m_daten.Gehaltsrechner`), the LV_STEUERRECHNER block for `ePersonenTyp.Person1`, and the small setters `set_Inflationsrate`, `set_GewuenschteKaufkraftImRuhestand`, the `*_BruttoBeitrag` setters and `set_BasisRente_Aktiv`. In the same method, though, `Person person = daten.Fall` reads from the parameter. Another partial file of the same class uses an unexplained `A.Fall` for the Rendite and Aktiv setters. Three names are in use for what should be one target object.

The underlying need is a single, explicit owner of the data being loaded. The class should take the `Daten` in its constructor, keep it in one readonly field, and have every write go through that field. That field will be `m_Daten`, declared in the partial file that also gets the constructor and a `Laden(MyXmlReader)` entry point. `Laden` loads the customer and partner via `load_xml_before_Program_version3`, then runs `Parse_Ruhestand` and `Parse_Steuerrechner`. In this file, every `m_daten` reference becomes `m_Daten`. C# is case-sensitive, so leaving the lowercase spelling would not bind to the new field.

The code suggests an obvious alternative: thread `daten` through as a parameter everywhere, since some methods already take it. I don't want that for the setters. `set_Inflationsrate(double)` and its siblings are single-argument callbacks shaped for `reader.get_value_Action`. Adding a `Daten` argument would force a wrapping lambda at every call site for no gain. A field read keeps them as plain method groups. I am deliberately not touching the `daten` parameters that already exist: the methods called from `Laden` receive `m_Daten` itself, so both routes reach the same object.

On edge cases, the LV_STEUERRECHNER lambdas read `m_Daten.Fall.EingabenRuhestandsplanung` when they run, not when they are created. That is fine because the field is readonly and set once in the constructor. The `BERECHNEN_NACH` entry still goes through `Enum.Parse`, so an unknown string in an old file would still throw; that behaviour stays as it is. The Person1-only condition on that block is also unchanged. The base path set just before the salary calculator keys is untouched, and the relative keys keep resolving under it.

Elsewhere, the other partial file's `A.Fall` references must become `m_Daten.Fall`. In the file that gets the new field, several `get_value_Action` lambdas are retyped as `(double s1)` so the numeric overload is picked explicitly. Any code that used to construct or invoke this parser needs a look, because it will now have to pass a `Daten` to the constructor and probably call `Laden` instead of the individual parse methods. I also want to check whether `A` or a lowercase `m_daten` field is declared anywhere else in the class, so no stale duplicate is left behind.

A test should construct the parser with a fresh `Daten` and load a small old-format XML that contains LV_STEUERRECHNER values for Person1, an inflation rate and a couple of Schichtenvergleich contributions and flags. It should then assert those values landed on that exact instance's `Fall`: `Ablaufalter`, `BerechnungslogikLV`, `Inflationsrate`, `BasisRente.BruttoBeitrag` and `BasisRente.Aktiv`. A second `Daten` instance should stay untouched, which shows nothing is written through shared state.